When BIM data is imported into a fresh store, a company-only contact (no first or last name, filed under its company name) comes back without its file-as name. After the import the contact tree cannot find the company by its name, so its details, such as the business phone number, are effectively lost. Such a company should be found again by name after an import.

The import reads each "contact" element's firstName, lastName and companyName attributes and passes them to GetProperContact. That function tries the OID first, falls back to a name search, and otherwise creates a new contact from the first name, last name and company. FileAs is never read or set. A company entry with empty names therefore comes back with no FileAs equal to its company name. GetCompanyID, which the tree uses, probably looks companies up by FileAs, so it cannot find the imported one. I plan to read a "fileAs" attribute next to the others, pass it into GetProperContact as an extra parameter, and set .FileAs alongside the names when a contact is created. Deriving FileAs from an empty name plus a company would be a guess. Carrying the exported value over keeps whatever the user chose. The export side still needs a look to confirm it writes fileAs. Contacts with no such attribute will probably get an empty FileAs on creation.

For the test, the existing round-trip fixture gets a second contact with empty first and last names, company "Smith & Sons", FileAs set to the company name and a business phone number. After the ticked import, the contact count becomes two. Looking the contact up by OID through GetCompanyID("Smith & Sons") must return the same phone number. The existing checks on Items(0) stay as they are.